When a design has never been saved, generating the involute XY text file has no sensible destination, because an unsaved gear has no path. The file should go to the user's My Documents folder instead, so the export still works and the user can find the output.

Right now a new component starts with an empty path string, the same as in ComponentBase and PlanetCarrier. So I can't easily tell "never saved" apart from a real location, and any code that builds an output path from strPath ends up with a bare file name. I want an explicit "File Not Saved" default in both classes. The XY file export, CreateInvoluteXYFile, should then notice it and fall back to Environment.SpecialFolder.MyDocuments, naming the file after the gear's strName with a .txt extension. The export code itself still needs a look to confirm where it reads the path. I'm using a sentinel rather than keeping "" because other code may already treat an empty path as valid.

Tests that assign strPath and then reset it to "" would quietly change this default for every later test. The SolidWorks CreateSpurAssembly helper should restore the old value instead. The new test selects tab 0 and queues a "Yes" answer for the prompt. It calls the export and checks that the file in My Documents has myDB.Length \ 2 lines. It deletes the file in a Finally block.